Pitbox banners placed on slanted ground come out wrongly tilted instead of standing with their up axis along the surface normal. Also, when the pitbox controller is destroyed, the race message relayer keeps calling the controller's update handler. Both need fixing so banners align correctly and teardown is clean.

When positioning `anim_attachment`, I rotate it around Y for mirroring, then try to align its up axis with `hit.normal` using `Quaternion.FromToRotation( transform.up, hit.normal )`. That delta is built from world-space vectors, but it is currently multiplied on the right of the existing rotation. That order applies it in the object's local frame, so on anything but flat ground the result is skewed, and more so after the 180° mirror flip. The fix is to left-multiply: delta times current rotation applies the world-space correction after the existing orientation. The height lock that follows stays the same.

Separately, `OnDestroy` clears `m_drawer` and the anim controllers but never unsubscribes `do_update` from `DORNEMEXRaceMessageRelayer.Instance.e_OnUpdate`. The relayer probably outlives the controller, so it would keep invoking a destroyed object. I unsubscribe first, guarded by `IsInstantiated` so teardown does not create or touch a relayer that is already gone. A test should check that a banner's up axis matches the normal on slopes in both mirrored states, and that no update call reaches the controller after it is destroyed.